The update engine builds the path of a staged download in two separate ways. The download and verification steps go through a helper that takes a pack file. The step that copies files into place during commit builds the "staging/" path by hand from the journal's recorded hash. If either way changes, for example a new staging layout, prepare could write files where commit never looks, and the update would fail partway. I want one source of truth for where a staged file lives, shared by download, verification and commit. Behavior should stay the same.

Today the staging location is worked out in two places. The `Staged(PackFile file)` helper returns `Meta("staging/" + file.Sha256)`. The prepare path uses it when it calls `web.DownloadAsync`, and the apply path uses it when it checks that every planned download exists and hashes to `file.Sha256`. Later in the apply path, the loop over `journal.Operations` copies each new file into the managed root with `File.Copy(Meta("staging/" + operation.NewHash), target, true)`. That string is typed by hand. Right now the two agree, because `NewHash` is set from `file.Sha256` when the journal is built. But nothing ties them together.

The copy happens after the journal is saved and the target files have started changing. If the two paths ever drifted apart, verification would pass against one location and the copy would fail or pick up the wrong file at the other. That is the worst moment for it. The commit loop can't use the helper as written, because it only has an `UpdateOperation`. There is no `PackFile` to pass in, only the hash string.

The helper only reads `Sha256` off the file anyway, so I'll change `Staged` to take the hash string directly. Every caller can supply one: the download loop and the verification loop pass `file.Sha256`, and the commit loop passes `operation.NewHash`. The other option is to keep the `PackFile` overload and add a second one that takes a string. That keeps two entry points that could still diverge, which is the very problem I'm fixing, so one signature is better. I'll leave `ThemeCache` alone. It's a different directory with its own suffix, and it has nothing to do with this mismatch.

On edge cases: in the commit loop, `operation.NewHash` is null for removals, but the loop already handles that with `File.Delete` and `continue` before it reaches the copy. So `Staged` never sees null from there. The download and verify call sites only iterate `plan.Downloads`, whose entries carry a hash. The hash values were going into the path unchanged before and still are, so the resolved paths are byte-for-byte the same as now.

Other callers of `Staged` elsewhere in the class probably need a look. Any remaining use that passes a `PackFile` won't compile until it is switched to pass the hash, and the compiler will point those out.

For tests, I'd run a prepare followed by an apply on a temporary root. The test should check that each downloaded file lands under the staging directory named by its SHA-256, and that commit copies exactly those bytes to the target path. A second case should mix additions and removals, to confirm that removals still delete and never touch the staging lookup. I'd also add a case where a staged file is missing, to confirm that apply still throws the "Hazırlanan güncelleme eksik" error before any journal is written.